On a new wall with a vertical stem, horizontal backfill and zero wall–soil friction, the horizontal thrust reported at the stem–footing junction is off. Today that value does not match the Rankine resultant (times the calculation strip width) as closely as it should. The pressures along the stem come from the same thrust samples. The junction thrust drives the stem design, so it should equal Rankine within about 1% for such a wall. That should still hold after the wall is saved and reopened.

The routine samples the thrust at NumeroQuoteSpinta+1 levels spaced evenly from the top of the face (ztop) down to the footing base (zbas). SpintaInQuota fills sh and sv at each level. Later, the values at the junction (zatt) are read with Interpola, which interpolates linearly between samples. The thrust resultant changes slope at the junction because the geometry behind the face changes there. So zatt usually falls inside an interval that straddles the kink, and interpolating across it gives a value that is neither the stem resultant nor the base one. The base value sh(nq) is exact, since it is a sample point, but the junction value is not.

Making the spacing finer would only shrink the error. I would rather put a sample exactly on zatt. I split the levels: nq−4 intervals from ztop to zatt, then the last 4 from zatt to zbas. The stem, where the pressures matter most, keeps most of the resolution, and Interpola then hits a node exactly at zatt. To do this, zatt must be computed before the loop, not just ahead of the RIS_FT_att assignments. It should probably also be the last vertex of poldb_prfM_muro, as it is now. The counter nf already exists further down for the stem nodes, so I declare it up front and reset it to 0 before that loop instead of declaring it twice.

The split assumes NumeroQuoteSpinta is well above 4; that is worth confirming. If zatt equalled zbas, the last four levels would collapse onto one point, and how Interpola handles repeated abscissae still needs a look. The water term uses zq(j) and needs no change. The test should calculate a default wall after saving and reopening it, check that stem pressures grow with depth, and check that RIS_FT_att_H matches 0.5·Ka·γ·h² times the strip width within 1%.